Only the arena's rule tests put the gem entry-fee product (label 40001, paid in gems) on the store and reset the cached product list. A scene built for the screen tests therefore has no gem fee offered, and stale products can leak between tests. Every test that loads the arena scene's masters should get the store fee set up, with an adjustable price and a clean product cache.

Right now LoadSceneMasters only puts the multiplay server master and the other tables the scene reads. The rule tests' NewPlayer adds the 401 product to SakashoServer.Products, with a gemFee that defaults to 150, and their Dispose resets SakashoGetProductsProcess's cache. The reworked screen tests go through the scene's setup instead, so they would see no gem fee. I'll move both steps into LoadSceneMasters and give it an optional gemFee parameter that defaults to 150. I'll reset the cache first, before adding the product, so that a product list cached by an earlier test can't hide the new price. Doing the reset at load time rather than in each fixture's Dispose means any caller starts clean, even one that never disposes.

The rule tests then drop their own product setup and cache reset, and NewPlayer loses its gemFee parameter. Any test that needs a different fee probably passes it through LoadSceneMasters now. Those call sites still need checking. A test should pin down that the fee shown matches the price passed in, and that a second load with a new fee is not hidden by the cache.